The OBB download example does nothing when the scene starts. It never checks for the main expansion file and never fetches it when missing. It should do both on startup, and the download address should be settable per project instead of hard-coded.

Right now `Start` is empty, so `CheckObbFile` never runs. Even if it were called, the branch for a null `mainPath` is empty, so a missing main OBB leads to nothing. `DownloadObb` exists but nothing starts it. Its address is also a local string inside the coroutine, so changing the source means editing code. I'll have `Start` call `CheckObbFile`, and have the null-`mainPath` branch start `DownloadObb` as a coroutine, since it is an `IEnumerator` that waits on the `WWW` with a loop.

I'm moving the address into a public `url` field on the MonoBehaviour, with the current string as its default. That way it shows in the inspector and can be overridden per scene without touching the coroutine. I'm not passing it as a coroutine argument, because nothing else needs to choose the source at runtime. A test should check two things. First, when the main OBB path is null on start, exactly one download begins, using the configured `url`. Second, when the path resolves, no download is started.